Saving through this data-access class fails silently. When SQL Server rejects an update, several paths catch the SqlException and carry on, so callers see success, and one helper even returns true after a failed command. Some failure paths crash instead: rollback is called on a transaction that was never created, LockMaster is read when it is null, and ReadString trips on a null result. The form code and storage-process flag passed to the constructor are also not kept. Failed saves must reach the caller, and the object must hold what it was given.

Right now the constructor takes TheFormCode and GetStorageProcess but only passes the form code to InitDate. It never stores either value in vFormCode or HaveStorageProcess. Anything later that reads those fields probably sees defaults, so I set both right after TimeOut.Interval and global, before InitDate runs. That way InitDate and the setup after it, which checks DetailSqlString and DetailTableName, can use them.

The larger problem is error handling. In several places a catch (SqlException) has an empty body. One is around the lock-field update after SDAMaster.Update, one is near line 1100, and one is in a method that then falls through to return true. In the handler near line 359, one branch deals with the exception and the other branch just drops it. My rule: wherever the code cannot recover, rethrow with a bare throw so the stack trace survives. The boolean helper is different because its callers already expect a result, so there I return false instead of throwing. I'm not rewriting these saves to use the new shared UpdateInTransaction helper yet. That would change how transactions are owned in this class. Keeping the existing !retried rollback-and-restore logic is the smaller step.

Rethrowing exposes crashes that were hidden before. The !retried path calls transaction.Rollback() even when the failure happened before the transaction existed, so I guard it with a null check. The DTDetail restore from theDetailOld still runs either way. LockMaster.RowState was read before the inner LockMaster != null test, so a missing lock row threw a null reference. I move the null check into the outer condition at both sites. The inner checks become redundant but do no harm. ReadString indexes into whatever RunSql returns, so it has to handle a null table and fall through to its default return.

Tests should cover these cases:
- A constructed instance keeps vFormCode and HaveStorageProcess.
- A constraint violation during the lock update, or in the method near line 1100, reaches the caller as a SqlException.
- The boolean helper returns false when its command fails.
- A save with a null LockMaster, or one that fails before the transaction opens, throws the real error and not a NullReferenceException, and DTDetail is restored.
- ReadString works when RunSql returns null.

Callers that relied on silent success will now see exceptions, so they need a look.